When an approval file has no whitespace between elements, importing approvals skips some patches. A patch element that directly follows another patch's closing tag is never applied. Every patch in the file should be imported, whatever its formatting, so that no approvals or declines are silently lost.

The import loop calls reader.Read() at the top of each pass. For a Patch element, it hands the reader to XmlDocument.ReadNode, which consumes the whole element and leaves the reader on the node that follows it. With indented files that node is whitespace, so the extra Read is harmless. With compact XML it is the next Patch start tag, and the loop's Read steps past it, so every second back-to-back patch is dropped. I'll track whether ReadNode has already advanced the reader, using a NextNodeRead flag, and skip the Read on the next pass when it has. I'll reset the flag at the top of each iteration. Replacing the loop with ReadToFollowing or ReadSubtree would also work, but it would reshape the switch on NodeType. The flag keeps the rest of the loop as it is.

The test's approval file should become compact XML. It needs three consecutive patches: one declined, one with a deadline, and a third right after a closing Patch tag. The test should assert that the third patch's Install approval is applied.